In matrix layouts, a leaf row member only uses its own subtotal, so a subtotal defined on a parent row group never reaches the leaf rows beneath it. Columns already inherit the nearest subtotal from their ancestors. Rows should behave the same way so that row subtotals render consistently.

Right now the layout flattens `rowMembers` through `Children`, keeps the leaves, and pairs each leaf with `member.Subtotal` directly. Leaves whose subtotal is defined on a parent therefore get nothing from it. The existing comment says outright that rows skip the walk up to parents that columns get. The cause is this shortcut, not a data problem. I want rows to resolve "nearest subtotal of the leaf or its parents" the same way columns do.

Finding a parent needs the root collection. So I materialize `rowMembers` into an array once and pass it to a lookup, called something like `FindSubtotal(rows, member)`. Using the array also avoids enumerating the sequence twice. The parallel builder that pairs each leaf with `member.Subtotal` needs the same treatment. I would like to reuse the column helper, but I still need to check that it fits rows. A test should cover three leaves: one with only a parent subtotal, one whose own subtotal overrides its parent's, and one with no subtotal anywhere in its chain.